When a report is exported to Excel with the old export path, dates that carry a four-digit year such as "15.12.2026" lose part of the year. The cell ends up holding the wrong date, or one with a truncated year. The exported workbook should hold the correct date with the whole year, so that users can sort, filter and calculate on it reliably.

Today, in the PROCEED_STARI_XLSX branch, the trimmed cell text is rebuilt month first into _sDateDMY. The month comes from characters 4–5, the day from 1–2 and the year from Mid(..., 7, 2). That fixed length of two keeps only "20" from "15.12.2026", so en-us reads "12.15.20", which is the wrong year. The comment even uses a two-digit example, 18.11.03, so four-digit years were probably never handled. A value that has a time after the date would also need the date part cut cleanly.

I'll take everything from character 7 onward and split it on a space, keeping only the first piece. This handles both two-digit and four-digit years and drops any time after the date. I choose this over widening Mid to four characters, because that would pull a space and a digit of the time into a two-digit year. The NumberFormat "dd/mm/yy;@" stays as it is. The new export path builds _sDatuma with the same Mid(…, 7, 2), so it needs the same fix. A theory test should run both "Excel" and "Excel (stari izvoz)" with "15.12.2026". It should assert that the workbook holds the DateTime 2026-12-15T00:00:00.000.